The main window's code-behind has picked up clutter that makes it harder to read. The file picker method still carries the Astroscoop name, even though it offers every relevant source type plus plain text files. The handler that shows the timezone notice on open breaks the naming style used for methods elsewhere. Several imports appear to be unused, and one pattern expression has needless parentheses. I want this tidied up with no change in behaviour, so the window class reads honestly and matches project conventions. The small startup and app-lifetime code nearby should get the same treatment.

Right now the constructor of HoofdVenster assigns KiesAstroscoopBestandAsync to model.KiesBestandAsync. Yet that method builds its filter list from _model.RelevanteBronnen, one file type per source with patterns made from each extension, and then adds a text-file type. Nothing in it is specific to Astroscoop, so the name misleads. I'll rename it KiesBronbestandAsync to say what it does: pick a source file. The Opened handler is called _toonTijdzoneMelding. That is underscore-prefixed camelCase, which looks like a field, while the other methods in the class are PascalCase. It becomes ToonTijdzoneMelding. Both are private and only wired up in the constructor, so the only references to update are those two assignments. I'll still search the project to confirm nothing else refers to them.

The using block includes Avalonia, Avalonia.Controls, Controls.Primitives, Markup.Xaml.Converters, Media, Media.Immutable and Alrevex.Import.Wizard. They look unused here, and the build will confirm it. Alrevex.Import.Wizard needs a closer look. WizardHostVenster or something else in the file may resolve through that namespace and not through Wizard.Views, so I'll drop it only if the project still compiles without it. I'll keep Markup.Xaml and Platform.Storage, since the storage picker types and the Xaml loading depend on them. The lambda `e => ("*." + e)` just loses its parentheses.

While I'm in this area, I'll make the same kind of edit in two other files. In Program.Main, the temporary Func<ProgrammaSessie,AppBuilder> variable goes away and BuildAvaloniaApp is passed straight to ProgrammaStart.Draai; the method group converts the same way. I'll also trim the trailing blank lines there. In App.OnFrameworkInitializationCompleted, the pattern variable lijfsduur becomes the ordinary word levensduur. No behaviour changes anywhere, so there's no new test to write. The check is that the solution builds cleanly, that the file picker still lists each source type and the text type, and that the timezone notice still shows when the window opens.